The player marker only hides itself on its first showing. Its countdown uses up the configured display time, so every later showing stays up for good. It also tilts wrongly whenever it is away from the world origin. Each showing should last the full configured time, and the marker should point toward the camera.

Right now Update counts down the serialized timeToDisplay field itself. After the first expiry that field stays at zero or below. The guard that skips counting when the value is not positive then treats the marker as "never hide" on every later showing, and the configured value is lost for the rest of the session. I plan to keep timeToDisplay as the configured value and count down a separate private remaining time. I reset that remaining time in OnEnable, because showing the marker probably means enabling its object. I still need to check that Hide and the show path really toggle the object's active state. If they don't, OnEnable never runs and the reset has to move into the show method. A timeToDisplay of 0 or less should still mean the marker never hides.

The orientation has a separate bug. transform.up is set to the camera's world position as if it were a direction. That is only correct when the marker sits at the origin. I want up to point from the marker to the camera, which is the camera position minus the marker position. One edge case remains: if the marker and the camera share a position, the direction is a zero vector. A test should show and hide the marker twice and check that it hides after timeToDisplay both times. It should also check that a marker away from the origin points its up axis at the camera.